The patch screen no longer builds against the shared game classes. The state machine, global UI flags, file/login control, option control, the Android bridge, the resource switcher and the screen-size and scene constants now expose their members under new names, and the patch screen still uses the old ones. Other screens (title, loading, result) are being moved to the same names. The patch screen should compile and behave exactly as before against the current API. The two logging requests should also use the project's shared server address instead of a hard-coded one.

Right now the patch screen's Awake stores a client reference from CDefine.ClientInstance and sets the game state through CState's m_GameState field. It hands itself to the language, shop, sound and option controls through m_CallSystem, and it hooks the Android callbacks through the onXxxEvent members. The update loop reads CGlobalUI.m_bTerms and m_bDefaultLanguage, ResourceSwitcher._mode, _progress and _totalProgress, and CFileControl.m_eLoginType. The resolution code scales against CDefine.UIDefaultScreenSize. All of these members have been renamed or removed in the shared classes, so this file is one of the places still holding the old names.

The fix is a mechanical move to the current names, with no change in behaviour. The game state becomes the GameState property, which the title, loading and result screens now use as well. Callers go to pParent. The Android hooks become the onXxxAction members. The patch-state flow stays the same. The default-language hook maps to onDefaultLanguageAction and the naver license hook maps to onCheckAuthAction, but the handlers I assign (onDefaultLanguage, onCheckNetworkStatePatch, onCheckVersion, onCheckSign, onCheckLVL, onCheckLicenseNaver) do not change. The network hook is named netWorkPatchAction, which is an odd spelling, but it is the name the bridge uses. The terms and default-language flags become bAccountTermAgree and bDefaultSystemLanguage. The option control's language becomes Lang. The login type becomes eLoginType. The screen size comes from m_vUIScreenSize. ResourceSwitcher is read through Mode, CompletedProccessValue and TotalProccessValue.

I could keep the old names alive with forwarding shims in the shared classes. That would spread two names for the same state across the codebase, though, and the other screens are already moving to the new ones, so I update the caller. The m_kClient assignment goes away instead of being pointed at something new. The rest of the file already reaches the client through CSingleton<CClient>.Instance, so the cached field is probably unused, but I still need to check that nothing else in CPatchUI reads m_kClient.

Two changes need more care. The scene loaded after login used to come from CDefine.TargetSceneObject. I now pass CDefine.SCENENAME_TITLE, which matches the title and result screens using the SCENENAME_ constants. I need to confirm that this constant names the same scene the old value did, or the flow after patching would jump to the wrong place. The two lvl.php log posts also now build their URL from CDefine.SERVER_URL plus the path instead of a literal address. I need to check that SERVER_URL has no trailing slash, because the path already starts with one. The title screen's version check uses the same pattern.

The stall detection compares _prevProgress with the switcher's current progress and _prevLoadingString with _strId. It must keep reading the same value it did before. If CompletedProccessValue is not the per-file progress that _progress was, the retry logic would either fire falsely or never fire. The progress bars have the same risk: progress_bar shows completed progress and progress_bar_total shows total progress, and I should not swap them. _strId, _message and _bdoneDownloadPatch are left as they are.

For testing, the build has to compile first. Beyond that, a run through the patch flow should confirm a few things. The state reports GAME_STATE_PATCH. The terms panel appears until both checkboxes are ticked. Choosing a language sets the option language and the default-language flag. Both progress bars fill in asset-bundle mode. A simulated stall triggers the retry. After login, the title scene loads. I should also check that the log requests go to the configured server.